The package details screen still pulls its renewal-charge formatting from the old business-utilities class and imports several older business-layer namespaces that are being folded into one shared helper. Once those go away the screen no longer builds. The renewal charge text on package headers must read exactly as it does today.

Today the package details view model sets a header's RenewalCharge through BusinessUtilities.GetFormattedRentalCharge, passing the summed value cast to double, the tariffPeriod and false. It then shows the renewal charge and hides the recurring charge. It also imports the Helper, Ordering, Repositories and ViewModels namespaces under pelrevel.mobile.BusinessLayer and Pelrevel.BusinessLayer. The shared formatting code is moving into the static Helper class in pelrevel.mobile.BusinessLayer, so I point the call at Helper.GetFormattedRentalCharge and drop the imports that no longer resolve. I still need to check that the file's remaining usings bring pelrevel.mobile.BusinessLayer into scope, and that GetFormattedRentalCharge really lives on Helper with the same signature. I keep the arguments unchanged rather than switching to FormatAmount, because that takes a decimal and knows nothing about tariff periods.

Other callers of BusinessUtilities probably need the same move. A test should pin the RenewalCharge string for a known sum and tariff period, and check that the visibility flags still flip the same way.